The two methods that read registration rows into objects wrap several helper results in casts to nullable types (for UserRegistrationID, Kilometres, StartTime and EndTime) that add nothing. They make the mapping harder to read, and they suggest a conversion happens when none does. I want these assignments to read cleanly and consistently in both places, with the nullable fields still receiving null when the database value is empty. How registrations load, and the values they end up with, must not change.

Both row-reading blocks build a registration from the reader. Each one assigns UserRegistrationID and Kilometres from Helper.IntFromDB, and StartTime and EndTime from Helper.TimeFromDB. Every one of those calls is wrapped in an explicit cast to int? or TimeSpan?. The target properties are nullable, and the helpers probably already return nullable values. If so, the casts are identity conversions. If a helper instead returns a plain int or TimeSpan, the conversion to the nullable property type is implicit anyway. Either way the casts are pure noise, and dropping them gives the same compiled behaviour.

I'll remove only those nullable casts, in both blocks, so the two mappings stay in step. The other casts in the same blocks are different: (decimal) on WorkedHours and (int) on StatusID convert into non-nullable properties. If the helpers return nullable values, those casts are real unwrapping conversions that can fail on a null. Removing them would change what compiles, and what happens when a value is missing, so they are outside this cleanup. Any change to how a missing WorkedHours or StatusID is handled needs its own decision. The properties are assigned directly from the helper results, so if a property were ever declared non-nullable, the build would fail loudly rather than change silently. The helpers and callers need no edits.

A test should check that a row with empty UserRegistrationID, Kilometres, StartTime and EndTime yields null for each property. A row with values should carry them through unchanged, for example a time string parsed into the expected TimeSpan. Both reading paths should be covered, since they are kept in parallel. The expected results are the same before and after, so the test can be written first and should simply keep passing.